Two reply handlers for server requests, the one that starts an AI match and the one that fetches influence, just log an error and stop when the request fails. Whoever is waiting on the result is never called back, so a failed AI-match start leaves the game waiting with no chance to react. Both handlers should always report back, passing the error so the caller can decide what to do.

Separately, when the opponent activates an ability with a card that cannot be found locally, a null entry ends up in the opponent's hand. The hand should never hold a null card.

Right now `_StartedAIMatchReply` logs `request.Error` and returns early, so `DelegateStartedAIMatch` is never fetched or invoked. The influence handler does the same, returning before `del(request.Error, influence)`. Both delegates already take the error as their first argument, so the signature already expects callers to get it. The early return just throws that away. The comment above the AI-match handler also records the "return without calling" rule for the product-list and influence handlers, so I need to rewrite it to say what each handler actually does.

The fix is to drop the early returns and let the delegate run with the error. In the AI-match case, `playerData` then has to start as null, because the error path never assigns it. That means callers now receive null player data on failure. The GridTest callback reads `playerData.heroClass` without checking, so it has to check `error == null` before calling `StartGame`. Other subscribers to these two delegates probably need the same guard, and I still need to look for them. I'm leaving the product-list handlers alone and will state their behaviour in the comment rather than widen this change.

The ability-activation handlers call `CardManager.GetCopyOfCard` and add the result to `opponentPlayerClient.HandCards` before checking for null. A missing card therefore goes into the hand as null, and the handler then keeps going with a null card. I'll move the add after the check and return when the card is null, since nothing useful can be activated without it. The third handler checks `card == null || targetCard == null` together. There I return only when the card itself is missing, so a missing target is still logged and execution continues. That path deserves a separate look.

Tests should pin down the following. A failed AI-match request invokes the delegate with a non-null error and null player data, and the GridTest callback does not start a game. A failed influence request also reaches its delegate with the error. For each of the three activation handlers, an unknown card id leaves the opponent's hand count unchanged and does not go on to the sacrifice lookup.